After the connect request is sent to the proxy, the code goes straight on without reading the proxy's reply. A refused or failed proxy connection goes unnoticed, and the job is sent into a dead tunnel. The proxy's answer should be checked first, and a refusal should fail with a readable error.

Right now the method builds the request in bufData, appending DestPort byte by byte, and sends it with s.Send. Then it returns. The proxy's answer is never read, so a non-success status is silently ignored. Whatever the caller writes next goes over a socket the proxy has already rejected. The fix is to Receive into bufAnswer and treat the second byte as the status, where 0x00 means go ahead. bufAnswer, nGot and errorMsgs already exist in this scope, and ConnectionException is the error type used for this kind of failure, so I reuse them. I don't add a new reply buffer or a new exception.

There are two edge cases. A short read of fewer than 2 bytes has no status byte, so I report it with the last entry of errorMsgs. A status code beyond the table is clamped with Math.Min to that same last entry, so the index never goes out of range. This probably assumes that the last entry is a generic message, and I still need to check that. A test should cover three things: that a 0x00 reply lets the method return, that each known code gives its own message, and that a short or out-of-range reply gives the fallback message.